The constructor of OptionCenterLineExpressPanel is hard to follow because its locals have names that say nothing. The construction-success guard is called `flag`, and the two preset loops count with `num` and `num2`. Anyone reading the code has to trace each variable to learn what it holds. I want these locals renamed so the constructor reads on its own terms. This is a readability cleanup only. The preset lists, the cleanup on failed construction and all other behaviour must stay exactly as they are.

The constructor runs InitializeComponent and sets up the pattern and width combo boxes. It then fills two pairs of combo boxes with presets. The protrusion boxes get 50 to 200 in steps of 10, and the pipe-size boxes get 100 to 0x3e8 in steps of 100. A boolean is set true at the end of the try block, and the finally block disposes the control when it is still false. The comments already explain all of this, but the names `flag`, `num` and `num2` work against them. The reader has to map "the flag" to a construction-success guard and each counter to what it counts.

My plan is a pure rename. `flag` becomes `succeeded`, so the finally check reads as "if not succeeded". `num` becomes `percent`, which matches the comment saying the protrusion values are percentages. `num2` becomes `pipeSize`. I leave the loop bounds, steps and the hex literal 0x3e8 alone. Changing that literal to decimal would be a separate edit, and I want this one to be obviously behaviour-neutral. The comment in the try block still says "The flag is set only after…", which now refers to `succeeded` only loosely. It still reads sensibly, so I leave it.

All three are locals, so nothing outside the constructor can depend on them and no other code needs to change. A test only needs to confirm that the lists are unchanged. Each protrusion box should hold 50 through 200 in tens. Each pipe-size box should hold 100 through 1000 in hundreds. A normally built panel should not be disposed.